Callers that already hold a loaded account entity have no way to ask it directly whether it is a participant. They can only use the static lookup by security identifier. They also have to use the raw user_type column instead of a clearly named property. An instance-level check and a readable property for the account kind would make calling code clearer.

Today the participant check is a static method, IsParticipantUser(IEntityContext, string sid), which looks an account up through the context. Code that already has the entity in hand has to go through that lookup again, or repeat the rule itself. I want an instance method with the same name that answers from the entity's own fields. It tests whether is_domainaccount is one of 3, 4, 7 or 8, and I keep those values in a private static array so the rule is stated in one place. I still need to check that the static overload applies the same set of values, so the two cannot drift apart. If it matches, the static overload could later delegate to the instance method.

I also want a UserType property that simply reads and writes user_type. I mark it NotMapped so Entity Framework does not try to map a second column for it. A test should pin down that each of 3, 4, 7 and 8 returns true, that neighbouring values return false, and that setting UserType changes user_type.